Looking up desktop icons is unreliable: the FindWindowEx call that locates the desktop windows does not state how its window-title argument is marshaled. Listing desktop icons and naming or describing the icon under the cursor should work consistently, since callers depend on those results.

FindWindowEx is declared with Declare Auto, and both string parameters, lpszClass and lpszWindow, carry no marshaling attribute. They fall back to the default rules for strings in Declare statements. As I understand it, these rules also allow the string to be copied back after the call. The title argument is often Nothing, and it should reach the API as a plain null pointer or an in-only TCHAR string matching the Auto charset. I plan to mark lpszWindow with MarshalAs(UnmanagedType.LPTStr) so its form is explicit and tied to the Auto charset.

I am leaving lpszClass and the other declarations as they are. lpszClass probably deserves the same look later. Callers of FindWindowEx should need no changes.

Tests should cover GetDesktopIcons against a controlled desktop folder. They should check that the names come back in order and that hidden files are skipped. Each IconRect should contain its IconLocation, and no two icons should share a rectangle. For the cursor lookups, a point inside an icon should give that icon's name and info string, and a point off every icon should give an empty string.